Item slots in the GetItems display can have a count label but no grade image, or a grade image but no count label. When such a slot is given an item, it throws a null reference instead of showing the item. Slots with only one of these parts should still show their item without errors.

In GetItems, each branch already checks one of the two optional parts before using it, but then touches the other part without a check. The grade branch guards imageGrade and then hides labelCount directly. The default branch guards labelCount and then calls imageGrade.SetEnableImage(0) directly, and this happens in both places where counts are shown. So a prefab missing either part fails with a null reference. I'll put a null check on each of these secondary uses. I won't widen the outer condition to require both parts, because a slot with only a count label should still show its count, and one with only a grade image should still show its grade.

A test should build one slot with only labelCount and one with only imageGrade. It should give the count-only slot a jewel through both SetItem overloads and assert the count text ("3", then "4"). It should give the grade-only slot a mercenary and confirm no exception is thrown.